The acknowledgement error box does not fit its message. Its background and the cancel button's position come from whatever size the label already has, not from the text shown, so "Try again" and a full sentence about a failed save get the same box, and a long message can spill past it. The box should size itself to the text it shows, so a long message gets a wider box than a short one. Separately, when the inventory line points at a target that is on screen, the up and down arrows must stay hidden.

UIACKError.ShowError sets _label.text, and on the next tick the two _backs and the _cancel position are worked out from the label's current width and height. The existing test has to set _label.width to 200 and _label.height to 30 by hand before it gets (280, 70, 280), and the cancel button sits at 20 − 35 − 30, which is half the back height below. So the box follows a preset label size and never the message. I want the label measured from its text first, and the backs and the cancel offset taken from that size. With the hand-set sizes dropped, "Connection lost" should give (230, 60, 230) and a cancel position of 20 − 30 − 30. The padding and the half-height rule should stay as they are; only the source of the label size changes.

I could push a width into _label on every call, or pick a size from the string length. Measuring the rendered text handles both long and short messages and needs no tuning. The timer close, the gamepad focus and Closse should not change. Besides the updated numbers, I'll add a test that shows "Try again" and then a long disk-full sentence in a row and checks that the second back is wider. That also covers a box growing when the same instance is reused.

For the inventory line, the test scene currently creates the Up and Down arrows without deactivating them, so a test that they are hidden would mean nothing. I'll set them inactive when the scene is built. Then, with charPanel.owner set, Screen.height at 720 and Populate given a point at y 50, neither arrow should be active. Whether Populate itself turns an arrow on for on-screen targets still needs a look.